The data-access class for daily absences (InasistenciaDiaria) only guards its writes with the shared lock. The three read methods (by pupil, all rows, by id) hit the shared connection unguarded, so a read can run at the same moment as an insert or delete from another thread. All access to the connection should be serialized so that concurrent reads and writes cannot collide.

Right now insert, delete and deleteAll wrap their work in lock (locker), and the comment in insert says outright that the reads run on the connection without taking it. getXIdalumno, getAll and getInasistenciaDiariaXid call conn directly. The connection is shared. A background sync doing InsertOrReplace can therefore overlap with a UI thread enumerating a Table query, and that is the race I want gone. The simplest consistent fix is to wrap each read's body in the same lock (locker). It matters that ToList() and Get run inside the lock. A deferred query returned out of the lock would just move the problem. All three already materialize, so returning from inside the block is enough.

The behaviour at the edges stays as is. An unknown pupil still yields an empty list, and Get still throws when the id is missing, with the lock released as the exception propagates. The insert comment needs updating so it no longer says the reads skip the lock. Other DAL classes probably have the same pattern and deserve a look. A test should hammer reads and inserts from parallel threads and check there are no exceptions and the row counts are consistent.